Test runs can only sign in with a bare, freshly made account that is already past the tutorial. Venture, social and gear/shop tests need a particular starting state: extra floors, friends, friend requests, items, resources. The test harness should let a test shape the new account before the client sees it.

Today `GameRun.LogIn(nick)` takes `Server.Lock` and creates the account with `Server.NewAccount`. It then sets `Tutorial` to `NewTutorialMng.m_nEndStep` and releases the lock. After that it records `EngineHost.AccountUid` and sets the intro pref. A test that wants anything more (a floor above the base ones so the battle menu opens, friends, mails) has no clean point to change the account. Editing it after `LogIn` returns races the client, which has probably already started loading its state.

I'll add an overload that takes an `Action<GameServer.Account>`. It runs inside the same lock, right after the tutorial step is set, so setup finishes before the client reads anything. The old signature delegates with null, and a null setup is skipped, so existing callers behave the same. I prefer a callback over many optional parameters because each suite needs different fields. The tests should then check that the pre-built state shows up: for example, the battle menu opening once a floor with `Number` 4 exists, and friend lists showing the friends that were added.